Tests that simulate a player starting the game again on the same save folder each do it their own way, and each leaves out a different step. A new run should always rebuild the server, the settings and the player the same way, and the menu scene should open the same way in every test.

The fresh-game setup in Play points PERSISTENT_DATA_PATH at a new temp folder, then calls GameServer.Reset, reruns LocalSaveService's static constructor through Rerun, and calls Player.Start. The tests repeat parts of this. MenuTests has a private NextRun that reruns LocalSaveService and starts the player but never resets GameServer. RankTests resets GameServer and starts the player but never rereads the settings file. Each also opens the menu with its own copy of LoadScene("UI") plus three frames, and a Play helper does the same inline. A "new run" therefore means something different in each file, and the next test could easily miss a step.

I'll move the last three steps of the setup into a public Play.NextRun, and the setup will call it after setting the folder. The menu opening becomes Play.MenuScene, used by the Play helper and by both test classes, which drop their private copies. NextRun won't open the scene itself, because RankTests opens the menu without a new run. MenuTests' run now also resets the server. That is probably harmless, since the server reloads from its file, but it is worth a look. The existing tests should still pass: the muted flags survive a new run, and the rank and sign-up state survive a server reset.